Nothing in the test suite checks the screen frost effect. The frost should track how cold the selected hero's room is and ease toward that level over the frost time. It should not jump there at once. The anomaly warning overlay should match the hero's warning value. I want a test that pins this down, so that a regression in the cold visuals gets caught.

The scene the tests build has to carry what the frost path touches. That means the Frost image effect and the camera frost driver on the main camera, plus the frost and anomaly warning images on the game panel. Without them, a test would hit missing components instead of checking behaviour. That wiring lives in the scene setup. The test starts the world and takes the current character from CharacterMoveController. It computes the target from B.gameSettings.visual.Frozen.TransparanseByTemperature, using the room's temperature. If the hero has no room, it falls back to FrozenMinTemperature.

Ordering is the subtle part. After one frame, the hero's cameraFrostValue is still above the target, which proves it eases rather than snaps. The camera's coverage reads the hero's value before the hero updates it within that frame. So I assert only that coverage minus CameraFrozenMax times the value lies in a small non-negative range. An exact equality would be wrong here. After 150 more frames, I expect the value to equal the target and the coverage to equal CameraFrozenMax times the target. The AnomalyWarningImage alpha should equal visualAnomalyWarningValue.